When ezUser.FindByIdentity fails to look up a user, it returns null, the same as when no user exists. An ambiguous match or an unreachable directory server then looks like a missing user, and the sync just logs "not found". Real lookup failures should reach the caller.

Today ezUser.FindByIdentity wraps FindByIdentityWithType in a try with an empty catch for every Exception and returns null afterwards. Callers cannot tell "no such user" from "lookup broke". In the group and user iterators, the null path logs "Did not find user by GUID!" and moves on. So a MultipleMatchesException or a server outage quietly drops users from the sync. I could catch only some exception types, but any non-empty subset still hides failures. Letting FindByIdentityWithType throw is simpler, and it keeps null for a real not-found.

The iterators' comments need to say "not found" rather than "failed lookups", and whatever handles exceptions upstream should probably be checked to confirm it can take the new throws. Those iterators also leak the PrincipalContext and SearchRoot, so I am fixing that at the same time with using blocks. For tests: a lookup of a nonexistent GUID should still return null, and a lookup against an unreachable context, or one that is ambiguous, should throw rather than return null.